In the barcode drawing code, the names say nothing about what the members do. The per-symbol drawing override is called `HideTemplate`, and the renderer that draws the bars is `dataDisposed`. I want these members, and related ones in the barcode classes such as the quiet-zone members, renamed to say what they do, so the drawing path is easier to follow and change. Behaviour must stay exactly the same.

In this symbology, the override that draws one symbol is named `HideTemplate`. It looks up the symbol's `SelectionQueue` in `symbolTable` and walks the widths. On even indexes it draws a bar through `dataDisposed.ProcessQueue`, narrowed by `barWidthReduction` and shifted by half of it. Odd indexes are spaces. Then it advances x by the full width. Neither name describes that job. I'm renaming the method to `RenderSymbol` and the field to `barcodeRenderer`. The sibling barcode classes and the base drawing loop make the same renames, and the quiet-zone and top-position members get matching names such as `QuietZoneTop`, `QuietZoneLeft` and `BarcodeTop`.

Because this is an abstract or virtual override, the rename has to happen in the base declaration, in every override, and in every caller, all together, or the build breaks. I'm not changing any arithmetic, so the bar positions, the widths and the advance stay identical. The existing rendering tests probably cover this already. A good check is that the generated output before and after the rename compares equal for a sample of each symbology.